The bill outstanding report code still creates the company-office helper as CalriMex.Coffice, which other report modules are moving away from. This file should use CalriMex.Pridedor in both places, so it stays consistent with the rest of the solution and keeps building.

In this file, both the main report routine and the later description routine create a CalriMex.Coffice object named Coff next to a CalriMex.Function.Function instance. They then use it when handling cost centre and party data from dsMaster. The same swap from Coffice to CalriMex.Pridedor is happening across the Bill_outstanding, Bill_Printing and Bill_collection namespaces. If this file keeps the old type name, it probably stops compiling, or it ends up on a different class than everything else.

I'll change only the declared type and the constructor call, and keep the local name Coff, so every later use of it stays as it is. Renaming the variable would mean more edits for no gain. Before changing anything, I still need to confirm that Pridedor exposes the same methods this file calls on Coff, with the same signatures and the same returned arrays. Any test should check that both report paths produce the same output as before.